In the Bill of Materials choose-from-list handler, the form stays frozen if any case in the big switch throws. The form then looks hung and does not repaint. The outer freeze should always be released, as the per-case freezes already are, even when an exception happens.

Right now the handler calls oForm.Freeze(true) before it reads itemEvent.CFL_Event and switches on ChooseFromListUID. The matching oForm.Freeze(false) only runs after the switch ends normally. The comment says each nested level pairs its own freeze with an unfreeze in a finally block. The outermost level does not do this, so an exception in any case, or in reading CFL_Event, skips the unfreeze and leaves the form frozen.

I'll put everything from reading the CFL event through the end of the switch into a try, and move the closing Freeze(false) into a finally. That matches how the inner levels already work. I won't add a catch, because callers should still see the exception as they do now. The mode switch to fm_UPDATE_MODE that follows stays outside the finally, so it still runs only on success. That behaviour does not change. A test should throw from one CFL case and check that the form ends up unfrozen and the exception still reaches the caller.